The Sphinx answer item code, and related helpers across the project, carry redundant noise: `as` casts on generic component lookups that already return the right type, explicit LINQ type arguments and lambda parameter types, and needless `ToList` calls. Clean these up so the code reads plainly without changing behaviour.

In this file, the lazy setup of `answerButton`, `answerTxt` and `answerGUI` calls `GetComponentInChildren<Button>()`, `GetComponentInChildren<TextMeshProUGUI>()` and `GameObject.FindObjectOfType<AnswerGUI>()`, then casts each result with `as` to the same type. The generic overloads already return that type, so the casts do nothing. Dropping them keeps the same null checks and the same assignments. A null result still stays null, since `as` on a same-typed reference never changed anything.

The same cleanup belongs elsewhere. `ConfirmPanel` has the same redundant cast. LINQ calls like `ToList<char>()`, `Any<TMP_InputField>()` and typed lambda parameters can rely on inference. `base.transform` becomes `transform`. Where `ReturnAllWrongEnabledAnswerItems()` is followed by `.ToList()`, I am dropping the call, which only compiles if the method already returns a `List<AnswerItem>`. It probably does, and the build will confirm it. If it does, the caller is probably handed the method's own list instead of a copy, so I still need to check whether `HideWrongAnswers` changes that list. There is no new behaviour to test here. A clean build, with the existing answer-item and hint flows behaving as before, is enough.